The script-driven runner, which plays a game from a command file and prints what the screen shows, still accepts a `dump` command. That command reflects into fields of game classes and lists every disabled behaviour, which was debugging scaffolding. Scripts should be limited to the real commands, and `dump` should be reported as unknown like any other unrecognised command.

At the moment the command loop dispatches on the first word. Frame stepping and `show` are the real commands. `dump` splits its remaining words into Class.field pairs, looks the type up in the assembly that holds `GameController`, reads the field through reflection, and for an instance field picks the first MonoBehaviour of that type. It then prints every disabled MonoBehaviour. It is fragile, because a wrong class or field name gives a null `Type` or `FieldInfo` and the runner crashes instead of writing a message. It also lets scripts depend on internal fields instead of on what the screen shows.

I want to delete that case and not harden it, because the runner's job is to report screen output and `show` already covers that. Once `dump` is gone, `System.Linq` is only used for `Skip`, `SelectMany` and `First` in that case, so its using directive can go too. `System.Reflection` may still be needed elsewhere in the file, so I'll check before removing it. After the change, a script line starting with `dump` should fall through to the default branch and print "unknown command: dump …". Any existing scripts that use it will probably need updating.